The camera position fields at the top of MenuPage write their z component as `00f` instead of `0f`. This covers storecamrotate, the five UPplaneNcamposs vectors and mainrotate. It compiles, but it reads like a typo or a dropped digit. A reader could wonder whether some other value was meant. The literals should be written in the normal form, and every value should stay exactly as it is now.

MenuPage declares seven Vector3 fields: storecamrotate, UPplane1camposs through UPplane5camposs, and mainrotate. Each one has a z component written as `00f`. In C# that is just a float literal equal to zero. The only problem is how it reads. Next to precise values like 10.49395f and -56.86322f, a doubled zero looks like a value that was mistyped or left half-edited. The comment above the fields says only the x of each UPplaneNcamposs is used, which makes z even less meaningful. That is all the more reason not to leave it looking suspicious.

The fix is to write `0f` in every place and change nothing else. The x and y values stay exactly the same. I am not renaming the odd names like camposs or storecamrotate, because other code probably refers to them. Restructuring the fields would also go beyond a pure cleanup. The compiled values are identical, so no behaviour changes and nothing else needs editing. If a test is wanted, it only needs to check that the z of each field is still zero and the x and y values are unchanged.